Ships and voyage-only systems check a mix of phase names that don't agree with one another: Arriving/Finished, Departing/Voyage, Underway, Cruise, Harbor, Mission, Boarding. So ship drift and sinking, enemy AI, HUD guidance and delivery can each run in the wrong phase. They should all follow one set of voyage phases, Sailing and Delivering.

Right now this component returns early unless it runs on the server, is spawned and initialized, its hull is initialized, and a session exists. It freezes the ship whenever a transition is running or the phase is neither Arriving nor Finished. The session's own delivery loop instead treats the voyage as Underway or Delivering, and the ship's movement check uses Departing or Voyage. Because these names disagree, the ship is probably frozen for most of the time the crew is actually sailing, and the later sinking logic probably never runs during a real voyage. I'm normalizing on the phases the session code now uses: AtNassau, Loading, Sailing and Delivering. I'm not adding a separate "at sea" helper for now, since every caller just pattern-matches on the phase value.

This component should unfreeze in exactly Sailing and Delivering and keep freezing during transitions. The same pair has to replace the old names in the ship, enemy AI, HUD guidance and the test fixtures. A test should put the session in Sailing and in Delivering and check that Frozen is false and that sinking advances. It should also check that AtNassau, Loading and any transition keep the ship frozen.